The WMI-based cmdlet for adding VLANs is hard to read because its local names describe nothing or describe the wrong thing. The list of parent objects has a misspelled name. The variable that holds the logical adapter (or the port passed in directly) is called a "service". The real VLAN service object has a generic "query result" name. The stop-message holder has a name that suggests an input parameter. There is also a typo in the return object's name. I want names that say what each object is, so that maintainers can follow the two code paths and the error reporting. Behaviour must not change.

The cmdlet loops over ParentArayList. For each parent it gets a logical adapter and the 802.1Q VLAN service associated with it. It calls ValidateCreateVLAN, then CreateMultipleVLANs, and reports any failure through WriteError. The team branch looks up IANet_LogicalEthernetAdapter by DeviceID and stores it in moService. It then queries the association for the VLAN service and stores that in moQueryResult. The other branch assigns the parent itself to moService and validates against it. Only after that does it fetch the VLAN service into moQueryResult. Both branches put the output of GetStopMessage into BaseObjectIn. In the catch block, BaseObjectIn picks the message text, and moService is the target object of the error record.

The problem is only in the naming. moService never holds a service. It holds the adapter, or the parent port. moQueryResult is the object that really is the VLAN service, and CreateMultipleVLANs is invoked on it in both branches. BaseObjectIn reads like an input parameter block, but it holds a stop message. retOjb and ParentArayList are plain misspellings. To read the catch block correctly you have to track all of this in your head.

I'll rename them to match their contents. ParentArrayList is the parent list. moAdapter is the logical adapter or parent. moVlanService is the associated VLAN service. moStopMessage is the stop message. retObj is the validation result. The sibling CIM-based version of this cmdlet is getting the same kind of cleanup: its moVlan becomes moAdapter. Using moAdapter here keeps the two implementations in step. The CIM file already uses moService for the real service, but I'm choosing moVlanService in this file. It can't be confused with the old, misleading meaning of moService, and it is explicit about which service it is. I'm leaving InParam, InParam2 and BaseObjectOut alone. They are accurate enough, and renaming them would only widen the change.

Every use has to be renamed consistently. That covers the field declaration, the foreach, both Clear and the reassignment in SetCommonVariables, and each reference in both branches, the create step and the catch block. The error record's target object stays the same value: it is the adapter or parent, now named moAdapter. The message text still comes from the stop message's MessageText property. The three locals are still declared inside the loop and initialized to null before the try, so each iteration still starts clean. This matters because the catch block tests the stop message for null to choose between the specific message and FailedToAddVlan. I should check whether anything outside this class refers to ParentArayList. It is private, so probably nothing does, but a search is cheap.

I need to watch a few cases. Some failures happen before validation, for example an empty association result or a throw from the adapter lookup. In those cases the stop message must still be null, so the generic error is written. If the adapter lookup itself fails, moAdapter stays null and the error record gets a null target, just as before. Renaming does not change any of these paths.

Existing behaviour tests should pass unchanged, and that is what I need to confirm. One test should add a VLAN to a team and one to a port, and check that the VLAN objects are output. Another should force a validation stop message and check that its MessageText shows up in the error record, with the adapter or parent as the target object. A third should use a parent with no VLAN service and check that it still yields FailedToAddVlan. A clean build is also a useful check, because the compiler will catch any reference I missed.